The static window-class descriptors for CStatusDialog, CLinearCalDlg and CManageFilterDlg in Module1 are no longer wanted in their current spots. Each dialog's class description, and its OnInitDialog hook, should be defined in one place only, so the project keeps building and the dialogs behave as before.

Module1 builds a static readonly WndClass for CStatusDialog in this file. It lists Static controls 1357 and 1544, a msctls_progress32 control 1417 and Button 2, and wires GetMessageMap and DoDataExchange through function-pointer casts. Another partial holds similar descriptors for CLinearCalDlg and CManageFilterDlg. The ManageFilter one also points OnInitDialog at OnInitManageFilterDlg, a small wrapper that calls InitManageFilterDlg and returns 1. These are probably being defined elsewhere among the other files that change. Keeping both copies would duplicate member names in a partial class, so I am deleting these copies rather than editing them.

The LinearCalDlgMessageMap and ManageFilterMessageMap builders stay where they are. Before deleting, I still need to check that nothing refers to StatusDialogClass, LinearCalDlgClass, ManageFilterDlgClass or OnInitManageFilterDlg by these definitions. I also need to check whether the CStatusDialog GetMessageMap and DoDataExchange overloads are still referenced. A test should confirm that each of the three dialogs still registers once, with the same control IDs. It should also confirm that ManageFilter initialization still runs when that dialog opens.